This file imports several namespaces it no longer uses: the Party, Global and Hero controllers, models and value objects, and the common tools namespace. The clutter hides what the file really depends on. Trim the imports so only the needed ones remain, with no change in behaviour.

The file opens with using directives for Galletor.Hunter.Model.VO.Party, Controller.Global, Model.Party, Model.Global, Model.VO.Global, Controller.Hero, Model.VO.Hero, Model.Hero and Framework.Common.Tools. As far as I can tell, nothing left in the file refers to these. Their users have probably moved to other files as the code was split up. I keep the imports the file still needs: Dialog, Controller.Common, Model.VO.Common, DG.Tweening, Package, Language, Event, Activity and the Framework root. Removing imports is the least invasive cleanup. It changes no logic, only what the compiler resolves.

Two cases need care. First, Common.Tools could supply extension methods that are called without naming the namespace, so dropping that import might break a call that looks unrelated. Second, a simple type name could exist in both a removed namespace and a kept one. In C#, any use of that name is already an ambiguity error while both namespaces are imported, so dropping one side cannot silently change which type it binds to. The check is that the project still builds cleanly with no new warnings or ambiguity errors, and that the file's behaviour is unchanged.